When a settings file has no entry for a string setting, reading that setting gives Nothing instead of an empty string. Code that treats "no remembered value" as empty can then misbehave. One case is the Integrations window, which should open and offer its LMSes on fresh settings. A missing string setting should read as an empty string.

TCSettings.Convert handles a Nothing value by returning a default instance for value types and Nothing for everything else. So a String property whose key the file lacks comes back as Nothing. Callers that compare against "" or call string members on it then probably take the wrong branch or fail. That seems to be what blocks Integrations from opening with fresh settings when no LMS is remembered. I could patch each caller to accept Nothing, but the cleaner fix is the one place where missing values get their defaults. So in the Nothing branch I return "" when target is String and keep Nothing for other reference types. Value types still get Activator.CreateInstance. JToken, Color and Integer conversions stay as they are.

Edge case: a string explicitly stored as null probably also reaches this branch and will now read as "". That is acceptable. The window tests now build a TurningPoint.TCSettings instead of a test-only settings class. A test should open Integrations on fresh settings and assert that the LMS combo offers Acuity and BRIRERA.